Saving a named copy of a generated PDF is broken. When a caller passes both an OutputFolderName and an OutputFileName, the folder and file names are run together into one name with no separator, and the folder is never created, so "reports" plus "report" does not end up at reports/report.pdf. The DinkToPdf path fails outright when no folder is given. Named outputs should land at folder/name.pdf under the working folder, with a missing folder meaning the working folder itself. Paths that point outside the working folder should be refused. The Playwright conversion should also release its browser when it finishes.

Right now one branch builds the output path by plain string concatenation: OutputFolderName + OutputFileName + ".pdf". There is no separator between the parts, so the file gets a merged name in the current directory. The folder is also never created. The MiLibPdfUtility test that expects reports/report.pdf probably goes through this branch. SetOutputFilePath, used for DinkToPdf, does use Path.Combine(currentDir, folder). But folder is nullable, and Path.Combine throws on null, so a request with no folder fails instead of writing invoice.pdf in the working directory. Separately, the Playwright method launches a Chromium browser and never disposes it.

I'll fix the concatenation with Path.Combine and call Directory.CreateDirectory first. In SetOutputFilePath I'll treat a null folder as an empty string. Once callers can steer where files are written, I want every output path to stay under the current directory, so I'll add one small helper that both places use. It takes Path.GetRelativePath from the working directory and rejects the path if the result is exactly "..", starts with ".." followed by the directory separator, or is still rooted. The rooted case covers, for example, a different drive on Windows. I check ".." plus the separator rather than just a ".." prefix so that a legitimate folder named something like "..data" is still allowed. Rejection throws an ArgumentException. How that surfaces to API callers still needs a look. For the browser, switching to await using is the smallest change that guarantees disposal.

Tests should pin down three things. DinkToPdf with folder "out" writes out/invoice.pdf. DinkToPdf with a null folder writes invoice.pdf. A MiLibPdfUtility request naming "reports" and "report" writes reports/report.pdf, and the bytes match the response in each case.